Calling ListLocalAccounts more than once keeps appending the administrator SIDs to AdminSids, so the list grows with duplicates and stale entries. After each listing it should hold only the administrators found by that call, and directory entries should be released promptly.

Today ListLocalAccounts walks the computer's WinNT directory entries. For each group member whose SchemaClassName is "User", it adds the member's SDDL SID to AdminSids. Nothing ever clears that collection, and the existing comment says so. Every call therefore appends the same SIDs again, and an account that is no longer an administrator stays listed. I will clear AdminSids at the start of the method and update the comment. I prefer this to deduplicating on add, because deduplication would still keep removed administrators. Clearing in place also keeps the same list object, which matters if other code holds a reference to it. One edge case: if enumeration throws partway, AdminSids is left partly filled, as it is today.

I will also dispose each child entry at the end of its loop pass, since only machineRoot is wrapped in a using today. The Dispose call is not in a finally, so an exception inside the pass still skips it. A test should call ListLocalAccounts twice and check that AdminSids has the same count and contents after each call.